Saving a voucher from the general journal form (Frm_Acc_Gen) writes only to the journal, while the adjustment form also keeps each voucher's lines in AP_ACC_Gen_Item. Anything that reads that item table misses vouchers entered here, or sees stale lines after an edit. When a voucher is saved, each filled grid line should also be stored in AP_ACC_Gen_Item, along with the voucher's header details. Re-saving an existing voucher must replace its earlier lines, not duplicate them, so both forms keep the same picture of the voucher.

Today the save path of Frm_Acc_Gen builds the gen_jn rows and then clears blank ones with "delete gen_jn WHERE ac_code=''". Nothing writes to AP_ACC_Gen_Item. Load_Delete already removes a voucher's earlier lines before a re-save. So if I add an insert step that runs after it, an edit replaces the old lines instead of stacking new ones. I still need to check that Load_Delete covers AP_ACC_Gen_Item and that it runs before this step in laod_Save. I also have to wire the new routine into that save path, since defining it alone changes nothing.

The routine loops over grid rows 1 to FG.Rows - 1, because row 0 is the header. It skips any row whose columns 1 and 2 together are empty, which is the blank entry row that AddEntryRow keeps at the bottom. Each kept row gets the header fields: date as yyyy-MM-dd, txt_Component_id2, CMBBK_ID, txtBill_no, cheque, both descriptions, amount, currency, rate and the LAK amount. It also gets the row's own cells: dr/cr codes, their joined ac_code, name, amounts, activity, category, item currency and rate, LAK and USD dr/cr, and the reference in column 14. certis and my_lock go in as 0, and office and user come from AllUser.

The previous sub works through ADODB recordsets and string-built Conn.Execute. I prefer one parameterized MDConnection.Query per row, as the lock forms do, so descriptions containing quotes cannot break the statement. Numeric cells pass through CDbl. A blank numeric cell on a kept row would make CDbl fail, so I should confirm the grid always fills columns 4, 5 and 9 through 13 with formatted numbers, as load_Ac does for 10 and 11.

A test should save a two-line voucher and see exactly two item rows with matching values, including ac_code as the joined codes. It should re-save the same voucher and see no duplicates. It should also confirm that the trailing empty row is never inserted.